Many accessors in the sketchXYZ class copy a field into a local variable with the same name and then return that local, as in getPositionObserver, getChangeTransactionStatus, getSelectionBox, getCurrentInterestArea and getListener. The extra step adds noise and makes the local hide the field. These getters should return their fields directly, matching the same cleanup across the rest of the app code. Behaviour must not change.

Right now each of these getters declares a local named after the field it reads, assigns this.field to it, and returns the local. Examples are positionObserver in getPositionObserver, isReadyToCloseTransaction in getChangeTransactionStatus, and selectionBox, currentInterestArea and listener in their getters. Nothing happens between the assignment and the return, so the local does no work. Because it has the same name as the field, it also makes the reader double-check which one is meant. I'll return this.field directly and keep the JavaFlags attributes, the virtual modifiers and the return types as they are. The Observer, System.Boolean, ExtentXYZ, InterestArea and SketchXYZListener types stay the same, so there are no boxing or conversion differences to think about.

This is the same pattern being cleaned up in the other app and sketchXYZ files, where simple temp-then-return bodies become a single return. So I'm keeping to that shape rather than, say, turning these into properties, which would break callers of the get* methods. No edge cases apply, since the local only held a copy of the field reference or value. Existing tests on these getters should still pass unchanged. A simple check that each getter returns what was set is enough.